The DMS editor's image setup breaks when the DMSType enum has two names for the same value. GetValues then returns that value twice, so the type is processed twice. Each distinct DMSType should get exactly one normal and grayscale image pair, so that building the images never fails and RefreshControls still finds an index for every type.

Right now the loop that builds the image list iterates over Enum.GetValues(typeof(DMSType)). That call returns one entry per declared name, not per distinct value, so an aliased member yields the same DMSType twice. For that type, the editor item is fetched again and its pair of images is probably added twice. If the index is stored with a dictionary Add into _imageIndexes, the second pass throws on the duplicate key. Even without a throw, the extra slots break the two-consecutive-images layout the comment describes. I could guard inside the loop with a ContainsKey check. Deduplicating the sequence at the source is simpler and also keeps redundant GetByType calls and image slots from happening, so I'll cast to DMSType and apply Distinct, which needs System.Linq.

Distinct keeps the first occurrence and preserves GetValues order, so the indexes for non-aliased types stay in the same order. The provider image list in another file uses the same loop pattern with dictImages, so it needs the same fix. A test should use an aliased value and check three things: that each type appears once, that its two slots are consecutive, and that RefreshControls resolves every type without throwing.